Saving warehouse receipt entries that have an empty or missing warehouse or warehouse id creates a new row every time instead of updating the existing one. Re-importing the same day's data therefore piles up duplicate rows for those entries. Looking up a single entry by symbol, warehouse, wh_id and trade date also never finds rows whose warehouse or wh_id is empty. Saving the same entry again should update it in place, and lookup should find entries with an empty warehouse or wh_id. Entries saved in the past with those fields empty should be found too.

Right now the save path maps every empty string to NULL, including warehouse and wh_id, and then runs an insert with an ON CONFLICT clause that updates columns like exchange from EXCLUDED. The conflict key probably includes warehouse and wh_id alongside symbol and trade_date. In PostgreSQL, NULLs in a unique key are distinct from each other, so two saves of the same entry with a blank warehouse never conflict and both insert. The lookup has a related problem: `warehouse = @warehouse` and `wh_id = @wh_id` are never true when either side is NULL, so those rows can't be found by key.

For the save, I'll send warehouse and wh_id as `e.Warehouse ?? ""` and `e.WhId ?? ""`, so a repeated key actually collides. The other text fields, such as fut_name, keep the current empty-to-NULL mapping because they aren't part of the key. I could declare the unique index NULLS NOT DISTINCT instead, but that is a schema change and depends on the server version. Storing "" fixes it within this service. The lookup has to keep working for rows already stored with NULL, and for callers passing null, so I'll compare `COALESCE(warehouse, '') = COALESCE(@warehouse, '')`, and the same for wh_id. That makes NULL and "" equivalent on both sides. Symbol stays case-insensitive and trade_date stays an exact match. The row-mapping summary says the save path writes "" as NULL, which is no longer true for these two columns, so I'll add that exception to it.

Rows saved before this may already be duplicated with NULL keys. The COALESCE lookup takes the first match, and new saves with "" won't conflict with the old NULL rows, so existing data probably needs a separate cleanup. Tests should cover several cases. Saving an entry with null or empty warehouse and wh_id twice should leave one row with the second save's values. Lookup with "" or null should find that row, and also a row stored with NULL.